On the expense voucher page, pressing OK with a blank or non-numeric customer or amount crashes the page with an unhandled parse error. It should instead save nothing and show the usual "Có lỗi về dữ liệu" alert, like other data errors do.

Today btOk_Click calls Int32.Parse on DropDownEdit.Text and txtSoTien.Text inline, as arguments to NhaHangSql.ThuChiSql.NhapPhieuThuChi. An empty or non-numeric entry throws a FormatException, and nothing catches it, so the user gets an error page instead of the existing alert shown when kq is false. I could wrap the call in try/catch. Simpler, and consistent with the income page that gets the same fix, is to use int.TryParse for both fields and short-circuit with &&. Then a bad value leaves kq false, falls into the existing !kq branch, and NhapPhieuThuChi is never called. Because of the short-circuit, XacDinhSoPhieuThuChiMax isn't queried either.

The false flag marking an expense stays as it is. The comment above the call should describe the new behaviour. A test should post btOk with an empty txtSoTien to both PhieuChi and PhieuThu and assert that the alert text appears. It should also ideally check that cash on hand is unchanged.